The test-user sign-in test is too broad. It requires that no server request at all happens through the SMS code step. Once signed in, the app may now legitimately make other requests, such as push registration. The test should still prove that the test user never reaches the server for code verification.

The test logs in with the test-user credentials and checks that the app lands on AuthenticationCodeView with IsTestUser set. It then enters 123456 and expects RegisterPinView. Only at the end does it compare the number of " /" server lines with calls, a count taken earlier in the test, probably before login. That single check covers both the login step and code validation. Once validation is done, the user counts as signed in, and follow-up requests such as registering the device for push notifications will probably start. Those requests would break the total-count assertion, even though the test-user shortcut still works.

So I split the check. The " /" count is asserted right after login, before the code is entered, where no request is expected. I then record how many "/auth/rnu" lines exist, validate the code, and assert that this count has not changed. This pins the real rule: the fixed code is accepted locally and never sent to the server for verification. Other sign-in traffic is no longer the test's concern.